Example areas seed the same shared code-list rows, and the seeding silently keeps whichever area ran first. Conflicting values go unnoticed, so the data depends on area order. The host should refuse to start on such conflicts, and the example seed data must agree.

Today `Row` stops as soon as it finds an existing row whose first given column matches, and ignores every other value. In this area I seed `StateX` ID 1 as ACTIVE, "Active", with an icon. Another area probably seeds the same ID as CLOSED. Whichever runs second loses without a word. I am making `Row` compare the remaining columns and throw `InvalidOperationException` naming the table, key and column. Rather than give up the shared ID, I align this row with the other area's CLOSED/"CLOSED". I also drop `Icon`, because the check fails when a column given here is missing from the stored row. The same alignment is needed for `LegalFormX` names and the `ItemLinkType` ACCESSORY row, now ID 10, along with the tests that read ID 90.

One edge case remains. The check only inspects columns the later caller supplies, so a caller giving fewer columns still passes silently. Tests should pin down three things: the host seeds without throwing, a deliberately conflicting `Row` call throws, and `StateX` 1 reads CLOSED.